The TEF card adapter no longer compiles against the shared payment contract. It imports payment namespaces that don't exist and builds its results with field names the payment response type doesn't have. Because the build fails, card payments and TEF cancellations can't be exercised at all. The adapter should fill the response under the contract's current field names, keeping the same meaning. Approval, status, provider, masked card, error text and paid amount must stay consistent with the other payment methods, so checkout and reporting can read card results like any other.

The adapter lives in `BridaLin.Core.Payments.Adapters` but imports `BridaLin.Core.Payments.Models` and `BridaLin.Core.Payments.Interfaces`. Other code in the project, such as the local database setup, imports plain `BridaLin.Core.Payments`. That suggests `PaymentResponse`, `PaymentStatus`, `CardBrand` and `IPaymentAdapter` sit directly in the parent namespace. Code in a nested namespace already sees its parent's types, so I can drop those two usings without replacing them. I still need to confirm that no other type the adapter uses lives in a sub-namespace.

There are four places that build a `PaymentResponse`. One is the offline refusal during authorization. One is the approved authorization. One is the offline refusal during cancellation. The last is the confirmed cancellation. All four use named arguments that the record no longer declares: `Approved`, `TerminalSerial`, `LastFourDigits`, `CardHolder`, `ReceiptText`, `Message` and `AmountCents`. The contract now uses `Success`, `ProviderName`, `MaskedCardNumber`, `QrCodePayload`, `QrCodeBase64Image`, `ErrorMessage` and `PaidAmountCents`. This is the same kind of drift I see elsewhere, where `MonitoringService` is being moved onto the current names of `CompanyFinancialOverview` and `ShiftStatus`. I want to rename the arguments to match the contract rather than add compatibility aliases. An alias would leave two names for one field, and the other adapters presumably already use the new ones.

Most of the mapping is direct. `Approved` becomes `Success`. `Message` becomes `ErrorMessage`. `AmountCents` becomes `PaidAmountCents`. The "TEF_DEDICADO" and "TEF_MODERNO" strings move from `TerminalSerial` to `ProviderName`, since they name the TEF path rather than a terminal serial. The old `CardHolder` and `ReceiptText` were null in all four places. The new record has QR fields in those positions, which don't apply to a card, so I set both to null. On approval the local `cardHolder` goes to `MaskedCardNumber`, which was previously passed as `LastFourDigits`. The variable name is unclear for that purpose, so I should check what it actually holds before relying on it as a masked number.

The behaviour itself stays the same. Offline refusals still return `Success: false` with `PaymentStatus.REJECTED`, `CardBrand.UNKNOWN`, zero paid and zero change. The Portuguese messages are unchanged. The authorization refusal is still not stored under the idempotency key, so the same key can be approved once the terminal is back online. The cancel refusal still echoes the original `transactionId` and `nsu`. The successful cancel still returns `CANCELLED` with "CNC-" and "CANC-" prefixes, a new eight-digit NSU and the original amount as `PaidAmountCents`. The approved path still caches the response when the idempotency key is non-blank.

Other callers may still read the old property names from card results, for example receipt printing or tests reading `Approved`, `Message` or `AmountCents`. Those need a look. Any fake or test double that builds `PaymentResponse` with the old names also needs the same renames.

Tests should pin down four things. First, an offline authorization without contingency returns `Success` false, `REJECTED`, the expected `ErrorMessage`, zero `PaidAmountCents`, and is not cached, so a later online retry with the same key is approved. Second, an online authorization returns `Success` true, `CONFIRMED`, a "TEF-" transaction id, `ProviderName` "TEF_MODERNO", `PaidAmountCents` equal to the requested amount, and the same response on a repeated key. Third, an offline cancel is refused with the cancellation message. Fourth, an online cancel yields `CANCELLED` with the prefixed identifiers and the original amount.